The waiting flags built for area traffic locks do not carry a clean, fixed prefix. The "casun…" and "casunr…" strings come out with some letters replaced by time digits, so the flags are hard to recognise or match in logs and replies. Also, after the traffic handler is stopped, it still reacts to lock and lock-release events from the carrier controller. I want the flags to start with the literal prefix followed by the timestamp, and a stopped handler to ignore those events.

The flags are made with DateTime.Now.ToString("casunyyyyMMddHHmmssfff") and "casunr…". In a .NET custom format string, unquoted letters that are format specifiers get replaced. The 's' inside "casun" becomes the current seconds, and the other letters may be handled in ways I would not want. So WaitingFlag and WaitingReleaseFlag get a prefix that changes with the clock, not the fixed text "casun" or "casunr". The least change is to wrap each prefix in single quotes inside the format string, so it stays literal. I prefer this to joining a constant onto a formatted timestamp, because it keeps all three call sites as one expression and leaves the timestamp and the "_agvId_areaId" suffix as they are. I should check whether anything parses these flags, probably by comparing the whole string. It should still match, since both sides come from the same value.

StopHandler only sets _Running to false. The handlers on CarrierController.AgvAreaTrafficLocked and DisposeAreaTrafficLock stay attached, so a stopped instance still runs its callbacks and stays alive. If the handler is started again, or a new instance is made, the events probably get handled twice. I will remove both subscriptions in StopHandler. This relies on the subscription using the same method group, which I still need to confirm where it is set up. A test should check that the flag starts with exactly "casun" or "casunr" followed by a 17-digit timestamp. A second test should check that raising either event after StopHandler does not reach the handler.